The setup's action values each pack a WiX launch action and a set of behaviour flags into one number, but nothing decodes them. Other code has to rebuild that meaning by hand: which launch action to give Burn, which phases (detect, plan, apply, extract) to run, and whether to confirm completion or treat the run as a sidegrade. There is also no way to turn Burn's own starting action into one of these values, and no named "unknown" value. Callers should be able to ask these questions directly, so the enum stays the single description of each action.

The SDPAction enum holds odd-looking numbers such as Install = 373 and Modify = 73078. As I read them, the low four bits are the WiX LaunchAction and the bits from 4 up are an SDPActionBehavior mask. That mask already has combined entries such as NoInstallBehavior, AboutBehavior and HelpBehavior. Nothing reads this encoding yet. The new CommandSettings needs to turn ba.Command.Action into an SDPAction and publish it as a bundle variable, and the views need to know which phases an action drives. The enum has no zero member, so a default or unmatched action would be an unnamed value. I am adding Unknown = 0 for that case.

I want extension methods that decode the value itself. ToLaunchAction masks with 0xF. GetBehavior shifts right by 4 and masks with 0xFFF. HasBehavior requires every bit of the requested behaviour, not just any of them, so the combined masks mean "all of these". The alternative would be a hand-written switch or table for each action, but that creates a second copy of facts the numbers already carry, and the two would drift apart. The reverse mapping, ToSDPAction, loops over Enum.GetValues and returns the first action whose launch action matches. LaunchAction.Unknown always maps to SDPAction.Unknown, because Unknown = 0 would otherwise match itself. Enum.GetValues returns members in value order, so if two actions share a launch action, the lower number wins. I need to check that the members Burn can actually start with are unambiguous.

Two questions depend on run context, not just on the value. IsDetectPhaseDelayed is true only for Install, when BundleInfo.IsAlreadyInstalled is set and the display is Full. It reads the display through CommandSettings.Current, so it has to be false when Current is still null. IsUninstallInTheContextOfAnUpgrade checks for Uninstall with command.Relation == RelationType.Upgrade. Callers that test raw bits or compare launch actions directly should probably move over to these methods, and that still needs a look across the project.

Tests should cover several things. Every member except Unknown should round-trip through ToLaunchAction and ToSDPAction where its launch action is unique. LaunchAction.Unknown should give SDPAction.Unknown. Install's behaviour should match the flags its number encodes. HasBehavior should fail on a combined mask when only some of its bits are present. The two context checks should be false outside their exact conditions, including when CommandSettings.Current is null.